The contracts file that holds the sponsoring and track panel request records also contains a general-purpose base64 byte-array JSON converter. That converter has nothing to do with those records. It should live in its own file so the contracts are easier to navigate and maintain, and its behaviour should not change.

Base64JsonConverter sits between SponsoringAdminStatus and TrackPanelRequest in this records file. It is a JsonConverter<byte[]>. Read decodes the string token with Convert.FromBase64String and returns null on FormatException, treating a null string as empty. Write emits Convert.ToBase64String. Nothing about it belongs with the sponsoring or panel types. The same tidy-up is happening elsewhere in the namespace: the throttle enums and function classes are moving out of the workspace file, and a ContentJsonOptions holder is appearing.

I'll move the class unchanged into its own file in PelroVik.Contracts, with the System.Text.Json usings it needs. The namespace stays the same, so attribute usages and options registrations should still resolve without edits. I still need to check whether this file's System.Text.Json.Serialization using is used by anything else here. A build plus an existing round-trip serialization test should confirm the behaviour holds, including invalid base64 still giving null.